The numeric formatter class does not build against the library types it actually uses. Its base class is not generic, `Optional` is the plain non-generic `java.util.Optional`, and the `FmtResult` mapping methods are reached with ordinary C# lambdas. Its fields, getters and arithmetic helpers still use generic and Java functional-interface forms that those types do not provide. I want the class to compile and to behave exactly as before: literals, rounding, division and remainder failures, and decimal-mark and leading-zero handling. Other formatters and expressions depend on it.

Today `FmtNumeric` extends `FmtOperationBase<FmtNumeric>` and keeps `precision`, `unit`, `decimalMarkPreference` and `leadingZeroPreference` as `Optional<T>` fields. `getPrecision`, `getScale` and `resolveUnit` also return typed optionals. The arithmetic helpers take `Function<BigDecimal, FmtResult>` and `Function<ArithmeticException, string>` values and call `apply` on them. The static constants `ABSOLUTE` and `LENGTH`, and `literal`, take the result of `builder()...build()` straight as a `FmtNumeric`.

None of this matches the types the project builds against. The base class has no type parameter, so `build()` probably hands back the base type rather than `FmtNumeric`. `Optional` has no type argument, so `orElse` returns an object. A C# lambda cannot be assigned to `Function<,>`, and `apply` is not there to call. That is why the class fails to compile even though its logic is sound.

I will make the smallest change that keeps the behaviour intact. The optionals become raw `Optional`. Each place that reads a value out of one gets an explicit cast on the `orElse` result: the leading-zero test, the decimal-mark test, and the scale lookup in rounding. The `build()` results are cast to `FmtNumeric`. For the arithmetic wrappers, `System.Func` is the natural fit because the callers already write lambdas, and `wrapArithmeticOperation` can invoke them directly. I considered a second option: wrapping every lambda in a hand-written implementation of the Java interface inside this class. That would scatter adapter noise through the division, reciprocal and remainder code. Keeping the adapting in one shared extension layer, which wraps C# lambdas for `flatMapAsNumber`, `mapAsNumber` and `Optional.map`, leaves these methods readable.

There are edge cases to watch. The casts after `orElse` rely on the stored values really being `FmtLeadingZeroPreference`, `FmtDecimalMarkPreference` and `FmtNumericScale`. Whatever populates those fields, probably the builder and the parsers such as `fromString`, needs a look to confirm nothing else is put in. `resolveUnit` keeps its typed lambda parameter `(FmtNumericUnit value)`. That only binds if the generic `map<T>` extension is picked over the instance `map`, so I need to check overload resolution there. In `performRound` the local `scale` still shadows the field, and the default is still `FmtNumericScale.DEFAULT` when no scale is set. The catch in `wrapArithmeticOperation` must still trap the exception `BigDecimal.divide` throws, so that a zero divisor or a non-terminating quotient such as 1 divided by 3 becomes a failure result. The failure message texts stay the same, including the existing spelling in the reciprocal message.

Other pieces move with this. `FmtOperationBase` loses its type parameter. `FmtNumericOperation` and its `Formatters` interface, the preference enums with non-generic `fromString`, and the extension helpers for `FmtResult`, `Optional` and the Java-style string calls all need to line up. Anything else that reads `getPrecision()` or `getScale()` now gets a raw `Optional` and will need matching casts, which still needs a look.

Tests should pin down the following:
- `literal("-1")` and `MINUS_ONE` produce -1.
- `ABSOLUTE` and `LENGTH` are usable instances.
- Dividing by zero, and 1 by 3, each yield a failure starting with "The division operation could not be performed: ".
- -7 remainder 3 gives -1.
- Rounding 2.345 at scale 2 with half-up gives 2.35, and rounding with no scale set uses the default.
- "0.5" renders as ".5" under the default leading-zero preference.
- The decimal mark is kept or dropped according to each decimal-mark preference.